There is no test showing that the CSV provider, taken from the provider registry, finds a data file given by a relative path next to the report. The wanted test should make sure a relative "Path=" resolves against the report's location and that the rows read back correctly.

The test class already has one test that creates a temporary directory, works in it and deletes it in a finally block. I want a second test like it for the CSV path. It writes a small rows.csv with a header and one data row into a fresh temp directory. It builds a DbConnectionAdapterContext over a DefaultResourceLocator whose base Uri is that directory with a trailing separator. It then gets both the factory and the adapter for "CSV" from ProviderRegistry.Instance. Going through the registry, and not building the provider directly, makes the test cover the real lookup a report would use.

The trailing separator matters. Without it the Uri's last segment is probably treated as a file name, so the relative path would resolve against the parent directory. The test should open the connection, run a reader from a plain CreateCommand, and check that exactly one row comes back with Name equal to "Ann". That pins both that the file is found and that parsing works. Whether the provider needs command text at all still needs a look.